Looking up a scene object by path breaks when a parent has several children with the same name, such as clones. The lookup always lands on one of them, so a script or test can't reach the others. Lookups need a way to pick a child by its position among its siblings.

Right now TryFind splits the path once at the first '/'. It takes the last root whose name matches the first part, then passes the rest of the path to Transform.Find. That resolves every level by name only. Duplicates are common when items are cloned into a list or several of the same prefab sit side by side, and there a name can't tell them apart. The scene being added builds list items and buttons like that, so it needs a way to reach the Nth one.

I'll split the whole path and walk it one part at a time. Each part goes to Find, except a part written "#N", which goes to GetChild(N). An index that is too large gives null rather than throwing, so TryFind still returns null and Find keeps its ArgumentException. A part that starts with '#' but has no number after it falls back to a name lookup. A single-part path still returns the root. Tests should cover an in-range index, an out-of-range one, and a mixed path like "Root/#1/Label".